To-do lists whose titles contain characters such as "&", "<" or ">" cannot be saved reliably. Saving either throws or corrupts the stored title, both for regular lists and for smartlet lists. Deleting a smartlet list is also broken. It never finds the entry and touches the wrong data file, so the list stays in smartlet storage. Updating a smartlet list can also write into the shared smartlet file instead of the file it was loaded from. Titles should be stored exactly as typed and come back unchanged. Smartlet lists should delete and save cleanly in their own files.

Titles reach the XML in two ways today. Where a document is edited in place, the update paths assign the title with InnerXml on an existing or new Title element. Where a fragment is built as a string, they concatenate "<Title>" + ToDoList.Title + "</Title>" into a StringBuilder that is later parsed as markup. The existing comment admits this: items go through ModifyString, but the title goes in unescaped. Both ways treat the user's text as markup. A title like "Milk & eggs" is not well-formed and fails to parse, and a title containing angle brackets would be turned into child elements. Either way the stored value no longer matches what the user typed.

For the in-place paths, the natural fix is InnerText. It stores the string as text and escapes it on serialization, and reading InnerText gives back the same string. For the string-built fragments I could route the title through ModifyString, since items already use it. But I'm not certain what ModifyString does beyond escaping, and I want a plain, predictable escape. System.Security.SecurityElement.Escape handles &, <, >, quotes and apostrophes, and returns null for null input, so a missing title still ends up as an empty Title element. In the InnerXml branches, the existing-tag path already guards null by passing string.Empty. The create-new-element branches pass ToDoList.Title directly, and whether assigning null to InnerText behaves well probably needs a look. I'll apply the same treatment in both groups of methods, near lines 719/941 and 2084/2213, because they duplicate each other.

The smartlet delete is a separate bug. Its lookup uses /DataRoot/List[@Id=...], but the comment notes that SaveListXMLForSmartlet stores entries under DataRoot/Collection. So the lookup never matches, and the method can never delete anything. It also saves to CommonDataFunctions.ListFile and replaces the cached xmlToDoListDoument with this smartlet document, which risks overwriting the regular list file with smartlet content. I'll look the entry up under /DataRoot/Collection/List. Because each Collection holds only that one list, I'll remove the parent Collection from DataRoot rather than leave an empty wrapper behind. Calling RemoveChild on the List directly from DataRoot would throw anyway, since it is not a direct child. The save then goes to ListSmartLetFile, and I'll drop the assignment to the regular-list cache because this document is not that file.

In the smartlet update method, xdocList is saved unconditionally to ListSmartLetFile, while the surrounding code works with strXmlPath. The document was probably loaded from strXmlPath, so saving elsewhere either loses the edit or writes the smartlet document over the wrong file. Saving back to strXmlPath keeps load and save symmetric. It is worth confirming at the call sites that strXmlPath is always set on this branch.

Other fields appended as raw strings, such as Author and LastUpdatedBy, are left as they are. Changing them would widen the scope, and I'd want to check where their values come from first. The Id in the XPath is still concatenated as well. That only matters if list ids can contain quotes, which I'd verify separately.

Tests should save a list titled with "&", "<b>" and an apostrophe through both the regular and the smartlet paths, reload it, and assert that the title round-trips exactly with no extra child elements. A null title should save without throwing. For delete, a test should save a smartlet list, delete it by Id, and assert that the method returns true, that no Collection remains for it, that the smartlet file changed, and that the regular list file is untouched. An update test should confirm that the file at strXmlPath receives the change.